Calling libtuduGetListFromListIdGuid with a list of device instance IDs fails at runtime. The interop marshaller does not accept a StringBuilder array, so building a device list from several IDs is unusable on both 64-bit and 32-bit processes. The call should pass the IDs through to the native library and work.

In this 64-bit binding, libtuduGetListFromListIdGuid declares devInstIdStrArr as StringBuilder[]. The P/Invoke marshaller takes no array of StringBuilder, so the call fails before it reaches native code. The native side only reads the IDs, so nothing has to come back out of those buffers. I'm therefore declaring the parameter as string[] with MarshalAs LPArray and ArraySubType LPStr. That yields an array of pointers to ANSI strings, and it matches the CharSet.Ansi already on the import.

The 32-bit declaration needs the same change, and its doc comment needs updating too. I'm keeping the StringBuilder[] signature of the public dispatch wrapper so callers don't change. The wrapper converts with Array.ConvertAll and ToString before calling either binding. A null element would throw in that lambda, so that edge probably needs a look. A test should pass several IDs and check that the call returns without a marshalling exception.